A hardcore run should be lost for good when the player dies. That already happens in the settlement. In the dungeon, though, death only shows the game-over screen and the hardcore save survives, so the player can simply continue. Dying in the dungeon should wipe a hardcore save exactly as dying in the settlement does.

In `DungeonManager.OnActorDeath`, the player branch logs the death, calls `DungeonHud.GetInstance().ShowGameOver()` and returns. It never touches the save. The settlement side probably handles the same death by also asking `SaveLoadUtility` to drop a hardcore slot, so the two places disagree. A hardcore player who dies underground can reload the slot from the menu. The fix is to call `SaveLoadUtility.GetInstance().ResetSaveIfHardcore()` right after showing game over and before the early return. That reuses the same check the settlement probably relies on, rather than reading `isHardCore` here and deleting the slot myself. A normal save stays untouched because that method only acts when the slot is hardcore.

I'll update the summary comment so it mentions the hardcore erase. A test should kill the player in the dungeon twice: once on a hardcore slot, where the slot must be gone afterwards and still gone after a restart, and once on a normal slot, which must survive with its data intact.